When a tool page opens a link in a new window, that page should stay inside the studio and open in App+ at its own address. Today a plain http or https address does not load as it is. Instead it falls through to the profile-based handling meant for app keys.

The App+ opener builds appUrl from the key it receives. Known keys like JARVIS_STUDIO_APP_PLUS map to fixed studio pages. Anything else falls into the final branch, which picks a profile id (the active one, or "flow_1") and builds an address from it. Popups are now going to be routed into App+ through OnNewWindowRequested instead of HandleWebViewPopup. Those popups pass a real page address, and without a new case that address would fall into the profile branch and never load. So I am adding a branch just before that final else: if url starts with "http://" or "https://", compared case-insensitively, appUrl is the url unchanged.

The branch has to come after the named keys so they keep their mapping. Keys that are not addresses still reach the profile branch as before. I am not adding the cache-busting ticks or apiParams, because the popup's address should load exactly as requested. A test should open a popup from a workspace view and check that App+ navigates to that exact address. It should also check that a non-address key still takes the profile path.